Approving loan offsets writes each offset's approval to the database before the check that the loan application was already approved by the Unit Head. When that check fails, the exception is thrown but the offsets stay saved. No offset should be persisted unless every check passes.

Right now the loop over OffsetList sets ApproverUserID, ApproverDate and ApprovalStatus on each existing record and calls SaveAsEdit straight away. Only after the loop does the method check the Unit Head approval and throw a LantaBexException. So a rejected request still leaves approved offsets behind. I could move the Unit Head check above the loop, but it probably depends on loanRefNo and details gathered inside the loop. Wrapping everything in a transaction would mean new DAL plumbing. So I will keep the loop for validation and field updates, and collect each SaveAsEdit call as a deferred action in a list. The list runs only after the checks pass.

The closures capture existing and offset. offset is a foreach variable, so each closure gets its own copy. I still need to confirm that existing is declared inside the loop body, otherwise every closure would share the last record. After the saves run, fullDetails has to be reloaded with GetMemberLoanApplicationDetails so any later code sees the updated offsets rather than stale data. A test should approve offsets on an application the Unit Head has not approved, expect the exception, and confirm that none of the offset rows changed. A second test should approve with a valid Unit Head approval and confirm every offset is saved.